The push notification on/off choice is not remembered. Whatever the user picks, the next launch starts again with push alerts off. The audio and battery-saving settings already persist between sessions, and push alerts should persist the same way. A toggle that silently resets is confusing, and it means users keep getting alerts they turned off or miss alerts they turned on.

Right now `LoadSaveData` reads `PUSH_ALERT_SETTING` from PlayerPrefs with a default of 0 and passes the result to `TogglePushAlert`. Nothing ever writes that key, though. `SaveConfig` stores only `AUDIO_SETTING` and `BATTERY_SETTING` as 1 or 0 before calling `PlayerPrefs.Save()`, and `TogglePushAlert` only assigns the field. So the stored value is always missing and loading always produces false. The fix is to save the push flag the same way as the others, as `pushAlertSetting ? 1 : 0` inside `SaveConfig`, and to have `TogglePushAlert` call `SaveConfig` like the other toggles probably already do.

There is an ordering trap. `SaveConfig` writes all three settings, and `LoadSaveData` calls `ToggleAudio` and `ToggleBatterySafeMode` before it reads the push setting. If each of those toggles saves, it would write the field's current value, most likely false, over the stored push value before that value is read. I'll move the push read above the two toggle calls. I'll also check whether other code sets `pushAlertSetting` directly without going through the toggle. A test should turn push on, reload the config, and assert it is still on. It should also confirm that loading does not change any of the stored values.